Two problems in the permit-to-work repository. When an organisation has no PTW config stored, fetching it fails instead of reporting "no config". The user list query also returns duplicate or wrong rows for users who belong to companies in more than one organisation.

The config lookup runs a query for a single string and takes FirstOrDefault. It then hands the result straight to JsonConvert.DeserializeObject<PtwConfigJson>. When no row exists, that string is null, and the deserializer throws on null input rather than returning null. I'll return null before deserializing, so callers get "no config" as a normal result. Callers then have to handle a null PtwConfigJson, and that still needs checking at each call site.

In the user query, every join is scoped by @OrgId except user_companies and incident_sites, which join on user_id alone. uo and pujd are both pinned to the organisation, but user_companies is not. A user with company links in several organisations therefore gets one row per link, and may show a company from the wrong organisation. I'll add organisation_id = @OrgId to that join condition, matching how pujd is filtered. Filtering in the WHERE clause would also work, but keeping it in the join reads consistently. Slapping a DISTINCT on the select would only hide the foreign company rows, not remove them.

Tests should check two things. Fetching config for an organisation with no stored config returns null. A user linked to companies in two organisations appears once, with the right organisation's company.